When I set a tag for a key in the key table, it is saved under a different per-key slot than the one the clear-key action resets. So clearing a key can leave its tag behind. Tags should stay with their own key, including the last key.

Right now the tag handler writes the grid value into chTXkeyDLP(KeyIndex). The clear-key path resets chTXkeyDLP and stRXCypher at KeyIndex + 1, and the receive-activation path uses KeyIndex. So the same key is stored in one slot and reset in another. Key numbers on the wire are 1-based (KeyIndex 0 is k01), and those other paths are being moved to (KeyIndex + 1) Mod 64. I'm using that same mapping here so every per-key write targets one slot. The Mod 64 matters for the last key. Plain KeyIndex + 1 would reach 64, which is probably past the end if these arrays hold indices 0 to 63; the bytIndex loop reads stRXCypher only over 0 to 63. With the wrap, the last key lands in slot 0.

Changing only the handlers isn't enough. loadKeyData and whatever fills dgvKeyData from chTXkeyDLP still need a look, to confirm they read with the same mapping. The array sizes need checking too. The existing behaviour stays: the grid and RadioData are updated before the port write, so a failed write leaves them already changed. A test should set tags on keys 1 and 64, clear each, and check that the right slot in chTXkeyDLP is written and later reset.